Several informational dialogs in the sales screens capture the bool returned by ShowMessageDialog in a local variable that is never read. Examples are the "no permission" notice when deleting an order and the "update failed" notice when a repair update or delete fails. These unused locals cause compiler warnings and clutter the code. The calls should stay, with behaviour unchanged, but the unused locals should go.

In the order-deletion handler, ShowMessageDialog is called three times purely to inform the user. Once when bool_ManHinh_BanHang_XoaDonHang is false, with text 67613. Twice with text 2949 after ExecuteUpdateRepairOnly fails or an exception is caught, and both of those paths close the connection and return. Each call assigns its result to a local named flag that nothing reads. The dialog has a single button, text 2203, so the answer carries no information. Turning each into a plain call statement keeps the exact arguments and control flow. Discards would also work, but a bare call matches how the method is used elsewhere. I need to check that no later code in the same scope reads flag. The declarations sit in separate blocks, so removing them should not change how any other name resolves.

The same pattern appears in many other forms, under names like shown, kq, answer, kiemtragiatri42, alert and ste4. I'm changing those call sites together so the warnings clear project-wide. There is no behaviour to test beyond building cleanly and seeing the same dialogs appear.